The generated interfaces for table classes come out wrong. The base-class interface always lacks one real member and contains an empty constructor instead, which an interface cannot have. The derived interface picks up the non-public members while the public ones, which are the ones it should expose, are left out. Separately, when building foreign-key code, a failure on one key row gets hidden if a later row succeeds. I want each interface to hold exactly the eligible public members, and the first foreign-key failure to stop processing and be reported, so bad metadata doesn't yield silently broken code.

In CreateBaseClassInterface the loop filters members of m_oBaseClassDeclaration, skipping SetDefaultValues and constructors. The first member that passes the filter, though, is never copied: a bConstructorExists flag makes it add a fresh CodeConstructor instead, and only later members are added. So one real member is dropped and a constructor ends up in a declaration that is then marked IsInterface. I'll drop the flag and add every member that passes the filter. The filter already excludes constructors, so nothing else needs to supply one.

The derived interface loop has the comment "public members in interface", but its condition tests oMember.Attributes != MemberAttributes.Public, which is inverted. Turning it into a plain equality test wouldn't be right either, because Attributes usually mixes access bits with scope bits such as Final, so a public member rarely equals Public exactly. I'll mask with MemberAttributes.AccessMask and compare the result to Public. Then public members are kept whatever their scope flags are, and constructors stay excluded. A test should generate a class with public and private members and check that only the public ones, and no constructor, appear in the derived interface. It should also check that the base interface contains every filtered member and no constructor.

In the foreign-key loop each row's ForeignKeyInfo.Init result overwrites oRes, and the loop keeps going. The caller therefore sees only the last row's outcome, and an earlier failure is lost. I'll add a check for oRes.HasFailed after the success branch and break there, so the first failure ends the loop and is what gets returned. The comment above Init needs to say this. Because the check comes after the success block, a failure that code inside that block puts into oRes (if any does) would also stop the loop; that part still needs a look. A test should pass two constraint rows with the first invalid and assert that a failure comes back and no statement is generated for the second row.